Several Invoke-* cmdlets, including Invoke-ReviseCommunicationEntry, take their verb from the wrong PowerShell verb group. In standard PowerShell, Invoke belongs to the lifecycle verbs, so these declarations probably do not build. They should use the standard approved verb, and every cmdlet name must stay the same for existing scripts.

The Cmdlet attribute on InvokeReviseCommunicationEntry passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke is declared on VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon with that member, which I still need to check, this reference is probably a compile error. The fix is to take the verb from VerbsLifecycle.Invoke. Both resolve to the same "Invoke" string, so the exported name Invoke-ReviseCommunicationEntry and its SupportsShouldProcess and ConfirmImpact.High settings stay the same. Writing the literal "Invoke" would also work, but the typed constant keeps the approved-verb check in the compiler and matches how the other attributes are written.

The same mistake appears across many generated-style cmdlets in the Infra and GlobalInfra namespaces. I should search the whole solution for VerbsCommon.Invoke and fix every hit, not only this file. A test should load the module and check that each affected cmdlet is still exported under its Invoke-* name. It should also check that importing the module gives no unapproved-verb warning.